The scripted input player can tap objects, type into inputs and look at what they show, but it cannot press and drag. That leaves anything driven by a held drag, such as an on-screen joystick, impossible to exercise from a steps file. I want a step verb that presses an object, drags it by a given number of screen pixels, and keeps holding it for a given number of frames before letting go. Each action should be logged like the other steps. A malformed line should be rejected with a message that lists every accepted form, the new one included.

Today a steps file line is parsed into a Step carrying a frame, a verb, a path and an optional quoted text. A "type" line takes its text from between the quotes. A three-word "tap" or "look" line takes everything after the verb as the path, because paths can contain spaces, as in "UI Root/Camera/...". Anything else leaves the path null, and that throws a FormatException naming the accepted forms. Play finds the object and, for a tap, calls UICamera.Tap. Nothing can express holding an object over time, and a joystick needs exactly that: a press, a drag offset, and a release some frames later.

The line is split into at most three words, frame, verb and rest, so the drag's numbers arrive inside "rest" along with a path that may contain spaces. I plan to read the last three space-separated tokens of rest as dx, dy and the hold count and join the remaining tokens back into the path. dx and dy parse as invariant-culture floats and the hold as a non-negative int with NumberStyles.None. If there are fewer than four tokens, or any number fails to parse, the helper leaves the path null and the existing FormatException fires. I extend that message so it lists the drag form too.

For the hold, one option is to have Play keep state and release the object later. The player already plays sorted steps by frame, though, so the simpler route is to add a second step at parse time: verb "release", same path, at frame + hold. The stable OrderBy then puts it in place among the other steps. A release scheduled for the same frame as a later line in the file still goes before that line, since the release is appended right after its drag. A hold of 0 gives a release on the drag's own frame, played just after the drag.

In Play, drag and release share one branch. I set UICamera.currentTouch to a fresh MouseOrTouch, because handlers probably read the current touch and a stale one, or a null, could break them. Then I send OnPress with true or false and, for a drag only, OnDrag with the delta. All of this goes through SendMessage with DontRequireReceiver, so an object without handlers is not an error. It logs "pressed and dragged" or "let go". Whether a joystick script needs more of the touch filled in, such as a position, still needs a look at its handlers.

Step.ToString gains the delta and hold when the verb is drag, so logs show the full step. The header comment documents the new form.

A test should check these things. A drag line with a spaced path parses into the right path, delta and hold. Its release lands at frame plus hold and in order among the other steps. Lines with a missing or bad number throw the extended FormatException. Playing a drag sends OnPress(true) and then OnDrag with the delta, and the release sends OnPress(false). A missing or inactive object is still logged and skipped for both steps.